The example-game tests play whole games through the host and scenes, but a script that throws along the way goes unnoticed and the test still passes. Every test should fail whenever any script error occurred during its play, so that broken game logic surfaces.

Today Play builds a fresh Game in its constructor, resetting Pause_Menu.GameIsPaused first, and tests drive it through Run and then assert on scene state. EngineHost appears to catch script exceptions and record them in EngineHost.Errors rather than letting them escape, so a throw inside a card drop or a scene's start only shows up if a later assertion happens to notice. I could check the errors after each Run, but errors can also come from frames advanced by a later command, and every test would have to remember to do it. Making Play IDisposable and asserting that EngineHost.Errors is empty in Dispose covers every test at its end with no per-test code, since xUnit disposes the class after each test. Whether Errors starts empty for each test still needs a look.

Turning this on will likely expose real failures. In CardPrefabScript the debuff-card checks are separate ifs, so after one branch deactivates the closest card the next FindClosestCard call probably misbehaves; chaining them as else-if avoids that. New battle tests should then pin down hand contents, discard counts and time dots with no recorded errors.